Two bugs in soldier creation. First, when castle bowmen are placed at the range respawn points, those points stay marked as free, so later archers can spawn on top of them. Second, successfully creating a sword master shows the "더 이상 생성할 수 없습니다." ("cannot create any more") message, which misleads players.

The castle bow loop moves castleBow to each mySoldierManager.rangeRespawnPoint[i] and instantiates a copy. It never changes that point's RespawnCheck component. Other spawn paths probably treat RespawnCheck.check as the "this slot is free" flag, though I still need to confirm that. If so, the pre-placed bowmen leave their slots looking open, and a later range unit can stack on an occupied point. The fix is to set check to false on each point right after instantiating there, so the slot state matches what is on the field.

Separately, in the sword master branch, the creation succeeds: the kinematic setup runs, currentSoldierNum is incremented, and the stat text is set to "소드마스터". Yet InfoTextController still shows the "cannot create" text, which looks like a copy-paste slip. I'll drop that call and leave the stat setup as it is.

A test should check two things. After the castle bowmen spawn, every range respawn point they use has check false. Creating a sword master should show no "cannot create" message.